The table-loading calls on TableManager have names that don't say how they differ. One name covers both plain list loads and loads with a filter. Other business modules use a second loader name for the same kind of work. Anyone reading a LoadData routine, like the one for the organization and manager lookup tables, has to check the argument count to know what a call does. The call sites should read clearly: a plain lookup load and a load restricted by a filter expression should look different. The tables loaded and the data returned must not change.

This LoadData routine fills several lookup tables into DataSet. Each table is guarded by a DataSet.Tables.IndexOf check, so it loads only if absent. The tables are Pr_Organization, Hr_Organization, Hr_Employee_View, Pr_Organization_View, Pr_Organization_Manager, Employee_Manager_Pr_Organizations and Hr_Title_Manager. Every one goes through TableManager.LoadDataTable. Most calls pass the DataSet, a target table name, a data source and a list name. Pr_Organization_View passes a fifth argument: the sqlText filter built from GetOrganizationFilter, GetPrOrganizationFilter and the Is_Manager conditions.

The trouble is that one name hides two kinds of call. A reader has to count arguments to see which overload runs. The same split appears elsewhere. LoadDanhmuc in the job module takes a trailing where-command in some calls and not in others. FieldManager.AddField does not actually add anything at the call sites; it returns a FieldInfo that the caller adds to FieldCollection. I am renaming across the project so each name states its behaviour. Four-argument loads become LoadLocalizedTable. The form that takes an explicit filter command becomes LoadTableByCommand. AddField becomes GetFieldInfo. This file only needs the TableManager part.

I could instead add a comment at each call, or keep LoadDataTable and add an alias. Comments do not fix the ambiguity at other call sites. An alias leaves two names for one thing, which is the problem I am trying to remove. A straight rename keeps the argument lists the same, so behaviour stays the same. The compiler will flag any call site I miss once the old names are gone.

I split the calls strictly by the overload each one currently binds to, not by whether an argument looks like a filter. Pr_Organization_Manager is the call to watch. It passes four arguments, and the fourth is a filter expression: the organization filter and the Pr organization filter, with Organization_ID rewritten to Pr_Organization_ID in the latter, plus a fixed Hr_Organization_Id condition. It currently binds to the four-argument overload, so it goes to LoadLocalizedTable. Moving it to LoadTableByCommand would need a different argument list and would change what gets loaded. I still need to check what that overload does with its fourth parameter, because a filter sits where other calls put a list name. That check is separate from this rename.

Hr_Title_Manager and Employee_Manager_Pr_Organizations load the same Hr_Employee / List_Employee_Manager source under two table names. Both get the same new name, and the IndexOf guards stay as they are. The unused local DataTable variables stay too. In the job module, the second Hr_Employee.DMLNV check is already false by the time it runs. I am renaming those calls without touching that logic. TableManager itself and every other caller of LoadDataTable, LoadDanhmuc and AddField must change together, or the build breaks.

A test should run this LoadData on an empty DataSet and confirm all seven table names appear. It should confirm Pr_Organization_View receives exactly the sqlText filter. It should also confirm Pr_Organization_Manager gets the same rows as before the rename. A second run on the filled DataSet should reload nothing.